Exporting a grid to a new Excel sheet is fragile. Cell values are written by assigning straight to the Cells indexer instead of to the cell's value. In cleanup, the sheet reference is always handed to ReleaseComObject, which throws when the object is not a runtime COM wrapper. The export should write values explicitly, and its cleanup should never fail.

The export loop walks the visible grid columns. It writes the header text on row 1 and each cell's string value on later rows, and it does this by assigning to lobjNewSheet.Cells(row, col) directly. That relies on a default-property assignment through late binding, which is ambiguous. I'll assign to .Value so the target is explicit. The data path still calls .Value.ToString on the grid item, so a Nothing value would still throw there. I'm leaving that as it is.

In the Finally, Marshal.ReleaseComObject is called on lobjNewSheet whenever IsConstructed says it exists. ReleaseComObject throws ArgumentException for anything that isn't a COM object. That can happen if the sheet is a plain managed object, for example a test double or a wrapper. The fix is to also check Marshal.IsComObject before releasing. I won't wrap the call in another Try, because the same IsComObject guard is going into the ThisAddIn event handlers and the USIWorkbook2 doc-props cleanup, and this spot should match them. A test should pass a non-COM sheet object and confirm the Finally completes without an exception. It should also confirm the header and data values land in the expected cells.